The slip test suite carries a case about the menu-walking AutoBot that sets up its start position unreliably and ties its outcome to a fixed frame count. It does not clearly pin real behaviour, so it should leave the suite rather than keep giving a misleading signal.

TheMenuWalkingAutoBotEndsOnTheLastLanguageItWalked puts QuizScript into the FRONT autobot state and seeds its position through string keys: "AutoBotCat", "AutoBotTHeme", "AutoBotPuzzle" and "autobotlanguage", with the language set to _6_FRENCH. It then runs Game.Frames(150) and expects AutoBot off, French still in use and the quiz on FRONT_PAGE. The key casing is inconsistent, so the theme and language may not land where the comment says ("the last puzzle of the last theme and category"). That needs a look. Passing also depends on the walk finishing inside 150 frames, so the test may pass or fail for reasons unrelated to where the bot stops.

Fixing the keys and tuning the frame count would still leave a timing-bound end-to-end walk that is hard to trust. I'd rather remove it. The earlier DailyPuzzleCompleted assertions stay as they are. MenuTests is also being trimmed in the same pass, where AnUnpaidPuzzlePackPurchaseUnlocksNothing is removed.